The console command handlers keep the first lowercased argument in locals with meaningless names like `text`, and the debug-scope handler does the same with a `flag` boolean. That makes the dispatch logic harder to read. The wanted outcome is descriptive names in these handlers, with no change in behavior.

In the water command's handler, `_params[0].ToLower()` goes into a local called `text`. When there is exactly one parameter, `text` is compared against "help" and "set", and then a usage line is printed. The name says nothing about the value's role, which is the subcommand the user typed. Renaming it to `command` makes both `Equals` checks read as subcommand dispatch. The same pattern appears in the system-info handler, and the debug-scope handler has a boolean `flag` that is really whether to enable the scope, so `enable` fits there. Other console commands probably share the pattern and need a look.

This is a pure rename. The empty `if` bodies, the comparisons, the output text and the parameter-count branches all stay as they are, so no tests should change. The only check is that every use of the local is renamed consistently and the project still compiles. I'm deliberately leaving the empty branches and redundant `"help".ToLower()` calls alone so the change stays behavior-neutral.